The test scene builder's player sword has no "Weapon" tag, but the real scene tags it that way. Each test that needs it, like the enemy tests, has to patch the tag in by hand. Tests should get a player whose sword already matches the game without doing anything extra.

Right now `Scenes.Player` builds the sword, disables its collider, parents it to the knight, copies the player's layer and adds `TALTADORPlayerWeapon`, but it never sets a tag. So `EnemyTests.Level` reaches in with `GetComponentInChildren<TALTADORPlayerWeapon>()` and sets `tag = "Weapon"` itself, and its summary says it does so because the scene has it. Enemy and boss code probably identifies sword hits by that tag. That means any other test that uses the builder, and forgets the line, gets a sword that enemies silently ignore.

I'll set `sword.tag = "Weapon"` in the builder next to the layer assignment, so the tag is there before the weapon component is added. Then I'll drop the per-test override and trim the `Level` summary to match. Setting the tag in one place is better than copying the override into each test class. Other tests that set the tag themselves still need a look, since that line becomes redundant. The enemy tests should still pass with the sword hitting enemies as before.